Test helpers drain the quit messages that Application.Exit posts only inside SinReiniciar. An Exit or Restart reached any other way can still leave a quit queued that closes the next test's first modal dialog the moment it opens. Every test should begin with an empty message queue, however the previous one ended.

Today SinReiniciar sets MONO_ENV_OPTIONS so the relaunched mono only prints its version. In its Finally it puts the old value back, then runs Application.DoEvents and a 50 ms sleep ten times to empty out the quit messages that Application.Exit posts. That drain only helps tests that go through SinReiniciar. A test that reaches Application.Exit on another path can still leave a quit queued, and that quit then ends the next test's first dialog. The cleanup belongs at the end of every test, and Esperas.CerrarFormularios already runs there, so I'm moving the loop into it, after it disposes the leftover forms.

Keeping a copy in SinReiniciar would only drain twice, so I'm dropping it there and updating its doc comment to point at CerrarFormularios. I should probably check that every test really calls CerrarFormularios last. A test should open a dialog right after another test has ended through Exit or Restart and confirm that the dialog stays open.